Raw data uploaded from a logger can be saved to an .ldf file, but there is no way to load that file back. The Open File button should read a file written by Save Raw Data and show its records, serial number, record count and file name exactly as after an upload. A saved file should then be usable in a later session and re-save to identical content. If the file is not in that layout, the user should get the corrupt-file message and no half-loaded records. Unsaved data should still be offered for saving before opening.

Today SAVE_RAW_DATA_Click writes the uploaded records to an .ldf file, but nothing reads one back, so a saved upload cannot be reviewed later. I am writing an OPEN_FILE_Click handler that reads exactly the layout the save path writes. The header line is "$,*," followed by the five record-count digits and the nine serial digits, each followed by a comma, and the first record continues on that same line after those 16 fields. Each later record is on its own line. The file ends with "$$".

I am reading with LineInput and Split on "," instead of pulling one field at a time. Splitting a whole line lets me check its shape. A record is 321 fields (0 to SENT_LENGTH, which is 320), each followed by a comma, so a record line splits into 322 parts and the header line into 16 more. Any other count means the file is wrong, and I can reject it before filling Data. The count digits go into Max_d5 through Max_d1, and Maxrecord is built from them the same way as elsewhere. The serial digits go into sn_1 through sn_9, and TextBox3 and Mem_used_box are filled as after an upload.

The error handling is in two stages. Before the file is opened, On Error goes to err_open_file, which resets the cursor, beeps and shows file_open_error, the existing behaviour for open failures. Once the file is open, any failure means the content is not .ldf: a missing "$"/"*", a short line, a non-numeric digit that CSng cannot convert, an index past the end, or a missing "$$". All of these go to err_file_corrupt. By then Data may already be partly overwritten, so that path sets Maxrecord to 0, clears CheckedListBox1, sets Filesaved to 1 so nothing prompts to save the remnants, and calls File_Corrupt.

A few edge cases need handling. If Filesaved is 0, DATA_NOT_SAVED runs first, so unsaved uploads are offered for saving before the open dialog appears. If the dialog is cancelled, FileName is empty and the handler leaves without touching anything. After a good load, Filesaved is set to 1 because the data in memory matches the file on disk, and FILE_NAME_BOX shows the path. Fill_Checkbox rebuilds the list from the loaded records.

The open dialog and the File_Corrupt box probably need to exist on the form and be routable through the test dialog harness. I still need to check that OpenFileDialog1 and the OPEN_FILE button are wired up in the designer.

The tests should pin down a round trip. Upload, then click Open: the unsaved-data prompt offers saving, then the open dialog is cancelled. In a fresh form, opening the saved file should reproduce the same list entries and the same readings for a selected record. TextBox3 should show " 140520301", the count should be 5, and the file-name box should show the path. Saving again should produce a byte-identical file. For corruption, I will derive three variants from a good one-record file: a "#" in place of "$," at the start, two characters removed at position 100 so a record is short, and the trailing "$$" removed. Each should show File_Corrupt_Box and leave the list empty, and the form should still close without a save prompt.